The application reads its settings file as "Bpeuro.ini" with a capital B, but elsewhere the file is named "bpeuro.ini". Where file names are case-sensitive, the automatic SEPAmail integration setting and the file-splitting settings are silently ignored. Every read should point at the same lowercase name.

Where the relevés are refreshed, the code reads SEPAmail/IntegrationAuto from My.Application.Info.DirectoryPath & "\Bpeuro.ini" through LireFichierINI, with "False" as the default. If the lookup does not match the file on disk, the default is returned and automatic integration never turns on. That happens without any error, which makes it hard to diagnose. The same capitalised path also appears in the GENERAL/NBRemiseDecoupeFichier and SMR/SMRNbMaxMissives and SMRTailleMaxFichier reads, and in the GestionFichierIni instances elsewhere in DataGrid1 and in FormReleveCreerEcriture.

I could add a case-insensitive lookup helper. The simpler fix is to write the literal as "bpeuro.ini" at every call site. This change keeps the defaults and the CBool/CInt conversions exactly as they are. I still need to search the whole project for any remaining "Bpeuro.ini" that opens the file; comments that mention the name can stay. A test should check that a lowercase bpeuro.ini with IntegrationAuto=True is actually read.